Several shortcut buttons in the detail panels do not carry their record to the page they open. These are "Emanet fiyatla" on the customer panel, "Kantar ekranı" on a purchase slip that is still being weighed, "İzlenebilirlik" on a lot summary, and "Randıman ekranı" on a processing order. The ID is wrapped in a form the target pages probably cannot read. The pricing desk should open on the right customer, the scale screen on the right slip, the export/traceability screen on the right lot, and the processing screen on the right order. Users should not have to search for the record again.

Four buttons in these panels navigate with Gezgin.Sayfa and pass the record ID wrapped in a per-page generic object. The customer panel opens "fiyatlama-masasi" with MasaParam<long>(id), but only when there is emanet and the user has the "muhasebe" role. The alım fişi panel opens "kantar" with KantarParam<long>(id), only while durum is "tartimda". The parti summary opens "ihracat" with IhracatParam<long>(pid). The işleme emri panel opens "isleme" with IslemeParam<long>(id). Each of these is a separate wrapper type that holds only a bare value and gives no name to what that value means.

The pages on the receiving side get a SayfaBaglami; KantarSayfasi.Ciz, for example, takes one. I expect they look up their starting record by a named key, not by unwrapping a type made just for that page. I still need to check how each target page reads its parameters, and whether these wrapper types exist at all in the current build. Either way, a positional wrapper type per page is brittle. A page cannot tell whether the long it gets is a customer, a slip, a lot or an order, and every new entry point would need another type.

I plan to pass an anonymous object with one named property, so the name states what the ID is: cari for the pricing desk, fis for the scale screen, parti for the traceability screen, emir for the processing screen. I am choosing this over a single shared generic wrapper because a shared wrapper would still carry no meaning for the page. Named properties also let a page accept more than one optional filter later without breaking callers. The names have to match exactly what each page reads. A mismatch would not be a compile error; the page would just open unfiltered, so I have to check each of the four keys against its page.

The conditions around the buttons stay exactly as they are. "Emanet fiyatla" still appears only for emanet > 0 with the "muhasebe" role, and the scale button still appears only for slips in "tartimda" and otherwise falls back to null inside Ui.Yatay. The print buttons, which call Gezgin.Yazdir with their record type, ID and template name, are untouched. The IDs are still copied into locals (id, pid) before the lambdas capture them. There may be other calls in the project that still build these wrapper objects. Those call sites need a search so that every caller of the same pages uses the same named keys, and the wrapper types can go once nothing refers to them.

A test should open each of the four pages through these buttons and check what the page receives. The pricing desk should get the customer ID under cari, the scale screen the slip ID under fis, the export screen the lot ID under parti, and the processing screen the order ID under emir. Each page should then preselect that record. A second check should cover the visibility conditions: no pricing button when emanet is zero or the role is missing, and no scale button once the slip has left "tartimda".